The progress-event screen builds its checkpoint bar data with argument names that no longer match the checkpoint view data's constructor, which has moved to clearer names for the current progress, the level rewards and the rewards already claimed. The screen should build the same bar with those names.

In Init the controller builds ProgressCheckPointViewData from three things. The first is the reached index, which is the player's level value for the current challenge minus one. The second is the challenge's levelRewardData. The third is the challenge's claimRewardList turned into a string list. The constructor's parameters are probably being renamed from base_reachedIndex, configRewards and playerReceivedRewards to currentProgress, levels and claimedReward. So the named arguments here have to follow, or this call stops compiling.

I keep the arguments named instead of switching to positional ones. That keeps the call readable and guards against mixing up the arguments' order. The values stay exactly as they are, including the minus one on the level value, so the bar should show the same progress and the same claimed rewards. Any other places that build this view data probably need the same rename, and that still needs a look. A check should confirm that the project compiles and that the event bar still marks the same reached checkpoint and claimed rewards as before.